Three import routines first take a per-branch lock so that only one terminal imports at a time. These are the client import, the full cloud catalogue import (ImportandoNubeAll) and the warehouse import. If anything inside the import throws an exception, the lock flag is never cleared. Every later attempt from any terminal then finds the branch busy and skips the import until someone resets the flag by hand. I want the lock released whenever this terminal took it, even when the import fails with an exception. The error should still reach the caller as it does today.

Each of the three routines follows the same pattern. It tries to set the branch's import flag. It records in `activo` whether this terminal got it, and it uses `terminado` to decide whether to run the work. The client routine calls `ImportandoCliente()`. ImportandoNubeAll runs a long chain of catalogue steps, where each step runs only if the previous one returned true. The warehouse routine builds a command name and query and passes them to `ClassC.LlamarSp`. After the work, each routine checks `activo` and clears the flag. It calls `UpdateSucIniImpoClientes(ClassO.IdSucursal, 0)` for clients and `UpdateSucIniImpoNube(ClassO.IdSucursal, 0)` for the other two.

The flaw is that the release is ordinary sequential code placed after the work. A step that returns false still reaches the release, because the chain only skips later steps. A step that throws does not. Any exception from a database call, a stored procedure or a bad row leaves the routine before the `if (activo)` block runs. The flag stays at its locked value, and every later run reads the branch as busy. No error handler is involved, and nothing clears the flag except manual intervention.

The fix is to wrap the work in a try block and move the existing release block, unchanged, into a finally. I am not adding a catch. Swallowing the exception would hide failures from whoever calls these routines and would change what they see. A finally keeps the current propagation and only guarantees the cleanup. I also considered guarding each catalogue step individually. With dozens of steps in ImportandoNubeAll, that is far more code and easy to get wrong when a step is added later. The lock acquisition and the `activo = terminado` assignment stay outside the try. If acquisition itself throws, this terminal never held the lock and must not clear it.

There are several edge cases. When no exception occurs, control flow is the same as today. The finally runs, and in ImportandoNubeAll and the warehouse routine the release result is still assigned to `terminado` when `activo` is true. The value returned is therefore unchanged. When an exception occurs, the assignment inside finally still happens but is irrelevant, because the exception keeps propagating and the return is never reached. If the release call itself throws inside finally, that exception replaces the original one. I accept this, because a failing release means the flag is stuck anyway. When the lock was not obtained, `activo` is false, so nothing is released and another terminal's lock is left alone.

Nothing outside these three methods needs to change. Their signatures and return types stay the same, and callers see the same exceptions as before. Most of the ImportandoNubeAll block only moves one indentation level deeper. The order of the steps, and the comments explaining that colours, sizes and materials must precede the variant steps, must be kept exactly as they are.

A test should make one import step throw while this terminal holds the lock. For example, it could make `ImportandoCla1Base` throw in the nube routine, or `LlamarSp` throw in the warehouse routine. It should then assert that the matching release is called with 0 and that the exception still reaches the caller. A second test should cover the case where the lock is not obtained and assert that no release happens. A third should confirm that the normal successful path returns the same value as before.